The Switch class no longer lines up with the schema field enums it reads from. A switch refresh looks up the request's script and the user who added the request. Filling in missing global settings keys sgsDS on the definition GUID. Both paths still refer to field members that the schema definitions for SwitchRequest, UserLookup and SwitchGlobalSetting no longer use. These lookups need to reach the correct columns again: the script GUID on a switch request, the user's name in the user lookup, and the setting GUID on a global setting. Only then do the derived refresh values and the seeding of missing global settings work again.

Right now the refresh path reads the first row of the SwitchRequest selection. It pulls a GUID through reqsch.Fn(Schema.SwitchRequest.Fields.SwitchScriptGuid) and passes it to ExecuteScalarByRecord against "SwitchScriptMain" to get the script name. It then takes the AddWho GUID and resolves it through "UserLookup" using Schema.UserLookup.Fields.Name. The global-settings routine sets a primary key on sgsDS.Tables(0) using the column named by Schema.SwitchGlobalSetting.Fields.SwitchSettingDefinitionGuid. It uses Rows.Find with each definition GUID, and for any definition it cannot find it builds a new row whose definition column is set through that same member.

The cause appears to be schema enums that were renamed alongside this file. The request's script reference is now ScriptGUID. The user's display column is User_Name. The global setting's definition column is SettingGUID. Sibling code in the project is being realigned the same way, for example SecurityMonitor moving to GUID and Heartbeat, and the SwitchScriptAssociation view moving to GUID and IsAssigned. So I am treating this as catching up with the schema, not changing behaviour. The fix is to point each reference at the current member name. I will not hardcode column strings or add a mapping layer, because the rest of the code goes through Fields enums and Fn, and staying with that keeps future renames a compile-time concern.

The global-settings spot needs care because the same member is used twice. It keys the PrimaryKey column and it is the column written on the new row. Both have to move together. If they don't, Rows.Find searches one column while new rows fill another, and definitions could be seeded again. The comment there notes that setting the key throws if the listed settings hold the same definition twice, and that behaviour stays as is. On the SwitchSettingDefinition side, SwitchSettingDefinitionGuid is still read from ssddr, so I leave it untouched. The "GUID" key column passed to ExecuteScalarByRecord also stays. I should check whether any other file still references SwitchRequest.Fields.SwitchScriptGuid, UserLookup.Fields.Name or SwitchGlobalSetting.Fields.SwitchSettingDefinitionGuid.

A test should refresh a switch request and assert two things: that SwitchRefreshDerived.SwitchScript holds the SwitchScriptMain name for the request's script GUID, and that AddWho holds the user's name. For global settings, it should start with a switch that is missing some global definitions and confirm each one is added exactly once with the SettingGUID, SwitchGuid and Setting_Type filled in. Existing settings should not be duplicated.